Two places in the battle code, one after a party skill finishes and one after an enemy acts, each hold their own copy of the logic that walks an actor back to where its action began. The copies have to stay identical by hand. I want one shared routine for this return walk so that any future change to distance, speed or snapping applies to party members and enemies alike, with no change in behaviour.

Right now both sites check whether the entity's position is more than 0.1 from startp. If it is, they call MoveTowards(startp, 2f), yield each frame while entity.forcemove stays true, and then snap transform.position to startp. The party path then sets overrideflip to false beforehand and flip to true afterward. The enemy path runs the walk only when the enemy still matches enemydata[id], has hp above zero, hasn't fled and isn't underground, and it sets flip to false afterward. The walk itself is the same in both, and nothing ties the two copies together, so they can drift apart.

I'll move the block into a private IEnumerator on BattleControl that takes the entity and start position, and have each caller yield return it. Yielding a nested enumerator inside these coroutines should keep the frame-by-frame waiting the same, but that's worth a quick check in play. The guards and flip handling stay with the callers because they differ. A test should confirm that a displaced actor ends exactly at startp before flip is set, and that an actor already within 0.1 doesn't move.